Circular pile sections often have two concentric cages of longitudinal bars. Today the geometry builds only the outer ring, so the bar list, total steel area and steel ratio leave out the inner cage. That understates capacity in P-M and moment-curvature results for piles. The inner ring should be included whenever the section defines one.

Right now the geometry code places the longitudinal bars evenly around the outer circle. It then sets TotalSteelArea to bar area times LongitudinalBarCount and computes SteelRatio from that area against the gross area π·D²/4. The section model now carries InnerBarCount, InnerBarDiameterMmEtkin and a derived InnerBarRadius, but nothing turns them into bars. So PMGenerator, which probably integrates stress over every entry in reinforcement.Bars, never sees the inner cage.

I'll add a second loop after the outer bars. It places InnerBarCount bars at InnerBarRadius using the same angle formula. Their Index values continue on from LongitudinalBarCount + 1, so the numbers stay unique. Each bar gets its own area from the inner diameter, which falls back to the outer diameter when zero. TotalSteelArea is then incremented before the ratio is computed, so the ratio includes both rings. I'm not folding the inner ring into the outer loop, because the counts, radii and areas differ.

The ring is skipped when either the count or the radius is not positive. A small pile could otherwise get a negative derived radius. Tests should check the bar count, the index continuity, the combined area and ratio, and the skip case.